The 1.15.1 converter still refers to GUI block parameters by their old identifiers, such as Compare_Dmx_Chan_Value, Dmx_Chan_Num, Files, Template_Name, MAC_Address and String_to_send_for_false/TRUE. The other converter versions are moving to one shared set of parameter names, and this file needs to use that set too. Until it does, it does not build against the shared parameter enum. Encoding and decoding must behave exactly as before for DMX-to-logic, logic-to-serial, web files, web template name and allowed MAC address lists. Only the names change; saved projects must round-trip unchanged.

This converter maps GUI blocks to the BN 1.15.1 records and back. The DMX-to-logic encoder reads the threshold and the channel from index 0,0 under Compare_Dmx_Chan_Value and Dmx_Chan_Num, and the decoder writes them back under the same identifiers. Web files are fetched as a raw value under Files and cast to a WebFile array. The template name is read and written under Template_Name, and a null name is encoded as an empty string. MAC lists use MAC_Address. The logic-to-serial block uses String_to_send_for_false and String_to_send_for_TRUE. Every one of these is a version-specific name, and the converters for 1.11.1, 1.12.1 and 1.13.1 are being switched to common members such as StringForFalse and StringForTrue. That means this file has to follow or it stops compiling.

The mapping is mostly direct. The DMX pair becomes DmxChanValue and DmxChanNum. The serial strings become StringForFalse and StringForTrue. Files becomes WebFiles, Template_Name becomes WebTemplateName, and MAC_Address becomes LstMacAddress. The main risk is swapping false and true, or channel value and channel number, because the compiler would not catch either mistake. So I pair each new name with the BN field it already feeds and do nothing more. I keep the cast and the plain call shape, and I leave the null-to-empty handling of the template name alone. The comment that says the decoder writes strings directly, with no helper, stays true.

The using directives need attention too. DSPParameters.WebFiles and DSPParameters.LstMacAddressAllowed are imported as if they were namespaces, but the code uses WebFile and MacAddress as types nested inside them. They are probably classes, so a plain namespace using is wrong. A `using static` directive brings their nested types into scope without importing the names WebFiles and LstMacAddressAllowed themselves. That matters because the BN coder has types with those same names, which this file returns and takes as parameters, for example in getWebFilesParam_GUI and getLstMacAddressAllowed_bn. The existing WebFile alias stays so that WebFile still means the GUI type. I could fully qualify every GUI reference instead, but that would touch many more lines for no gain.

I also plan to drop the BNLib, CrossCutting and DSPMxBusBlocks imports. Before I do, I still need to confirm that nothing in this file resolves a type through them. Checking the whole file against the compiler is the quickest way to be sure.

There are a few edge cases. If the new enum members carry different numeric values than the old ones, that should not matter here, because the BN records store named fields and not the enum number. I should still check that nothing else serialises ParameterType by value. The "as" casts still yield null for a mismatched raw value, and that null still flows into the helpers exactly as before. Renaming does not change that. Other converter versions and the GUI blocks that register these parameters must agree on the same member names. That work is happening alongside this, but I still need to confirm that each block registers, for example, WebFiles and LstMacAddress under those exact names. Otherwise GetParameterRawValue would return nothing at runtime.

Tests should round-trip each affected block through the 1.15.1 encoder and decoder. A DMX-to-logic block should keep its threshold and channel distinct. A logic-to-serial block should keep its false and true strings in the right fields. A web-server-style block should keep its file list and template name, and a null template should come back as an empty string. An allowed-MAC list should come back with the same entries in the same order.